When the game mode provider starts, it asks the server for the player's active drafts right away, even if the session isn't initialized yet. The request can go out too early and the draft and forge states never fill in. The request should wait until the session is ready.

Right now `Start` on `GameModeProvider` calls `session.Write(Outgoing.GetActiveDrafts())` as soon as Unity starts the component. Nothing ties that to the session's own setup, so if the session isn't initialized by then, the request probably gets dropped or fails. The event states would then stay empty until something else asks again. The session exposes an `Initialized` flag, so the simplest fix is to make `Start` a coroutine that yields a frame at a time until `session.Initialized` is true, then writes the request. That avoids adding a callback or event to the session and keeps the order local to this component.

One edge case: if the session never initializes, the coroutine spins forever without ever writing, which seems acceptable. Where `Initialized` is set, and whether it is set before the session can actually send, still needs a look. A test should check that no request goes out before initialization and exactly one goes out after.